Under Mono, the template editor's materials and works grids do not let users reliably add lines: the grid's built-in new row misbehaves, and combo-box cells for choosing a material or work do not work properly. Users need a dependable way to add and delete lines in both grids, pick items from the combos, and have quantities and sums saved correctly.

Right now the form binds dgTemplateproduct and dgWork to their binding sources only after filling, because the Mono grid does not see rows that arrive later. New lines come from the grid's own new-row mechanism. On OK, the code switches AllowUserToAddRows off before CheckChanges and UpdateAll so no stray row gets added. Under Mono the new-row path is unreliable, and combo cells do not behave. The designer gets a BindingNavigator for each grid, bnProduct and bnWork, with Add and Delete buttons. Adding a row through the binding source is the dependable path. Once the navigator does the adding, the grid does not follow it by itself. So before setting DataSource I call MonoComboCell.Use on both grids, and MonoBinding.FollowAddNew on both binding sources, so the grid moves to the new row.

The AllowUserToAddRows toggling then goes away. The order-per form gets the same treatment. Its cleanup of rows with no template also needs to be limited to the current filter. The test should add lines through the navigators and set combo and numeric cells. It should check that no message boxes appear, that the derived KOLF and SUMMA values are saved, and that a work line with no work chosen is not saved.